The ÖTV total in invoice subtotals is wrong: it adds up each line's ÖTV rate instead of the ÖTV amount, so a line with a 25 rate and an ÖTV amount of 50 reports 25. Separately, appointment reminder alert times come out in 12-hour format with no AM/PM and depend on the machine's culture, so afternoon reminders are stored at the wrong time.

In both subtotal routines, the full one and the quicker one, there is a loop over the line rows. When a row's "Otv" value is greater than zero, the loop adds to OTVTutari, but what it adds is that same "Otv" field, formatted to OndalikFiyat decimals. "Otv" looks like the rate, and the per-line amount is in the "OtvTutari" column, so the sum should read that column. The `Otv > 0` check stays as the gate, since it decides whether ÖTV applies to the line at all. Both loops have to change together, or the fast and full paths will still disagree. A test should build a line with an Otv of 25 whose computed OtvTutari is 50, then assert that both subtotal paths report 50. The quick path probably needs an "Iptal" column on the table.

In AppointmentsInsert, timeBeforeStart is StartDate minus the parsed reminder span, formatted as "MM/dd/yyyy hh:mm:ss" with the current culture. The "hh" pattern is 12-hour, so 14:15 becomes 02:15 with nothing to mark it as PM. The "/" and ":" separators also vary by culture. Switching to "HH" and InvariantCulture gives a stable 24-hour string. A test should use a fixed afternoon start such as 2026-12-15 14:30 with "15 minutes", then check that the stored ReminderInfo contains AlertTime "12/15/2026 14:15:00".